When a stored communication setting uses CR/LF as the terminator code, the Communication Parameters dialog does not show it. The terminator code drop-down only lists CR, so a CR/LF setting cannot be displayed or picked. Clicking OK can then quietly turn the setting into CR. The dialog should list both CR and CR/LF. It should show CR/LF when the setting holds it and keep CR/LF when the user confirms with OK. Without this, anyone who opens the dialog to look at or adjust other parameters risks corrupting a valid terminator choice.

Today `m_cbxTerminatorCode` is filled with a single designer item, `cmbTerminatorCode_itemCR`. The method that maps the terminator bits to a combo item returns that item for case 0 and as the default. For case 1 it builds a brand-new `DevComponents.Editors.ComboItem` with the text "CR/LF". That object is not in the combo's `Items` collection. If the result is used as the selected item, which is probably the case, the combo has nothing to match. The selection likely stays empty or falls back, so the dialog never really shows CR/LF.

The cause is that the CR/LF choice was never declared as a real item of the combo. The obvious fix would be to add the ad-hoc item to `Items` at runtime. I'd rather declare `cmbTerminatorCode_itemCRLF` the same way as the CR item. That means a field, construction in `InitializeComponent`, its text set to "CR/LF", and the item added to the `AddRange` list after CR. The mapping then returns that field for case 1, exactly as case 0 returns the CR field. This keeps one stable instance and matches how the stop-bit items are handled. It also puts CR/LF at index 1, in line with the switch value.

The path that runs when OK is clicked also needs a look. It must turn a selected CR/LF back into the right bits, whether it compares against the item instance or the selected index. If it compares against the instance, it has to use the new field and not a freshly made object. Unknown values still fall to the default CR branch, which I leave as it is.

A test should open `CommunicationParam` with a `CommSetting` whose format byte encodes CR/LF, for example 0x93 at index 5. It should assert that the terminator combo's selected item reads "CR/LF". It should then press `m_btnOK` and assert that the format byte still equals 0x93. That checks both the display and the round trip without changing the setting.